Several item screens behave in ways the item tests neither check nor expect. The confirm box for locking a special-effect line shows its cost text without the amount filled in. Clicking a feature the role's level has not opened should show one plain "level too low, not open yet" message. The gem level-up panel, gem dismantling, socketing a chosen socket and the gem bag's order by level are not pinned down. I want the tests to describe the wanted behaviour so each screen shows correct costs, counts, messages and sockets, and regressions get caught.

Today the socket test sets the stone in socket 1 first, which is also what a default choice would pick, so it cannot tell whether the chosen socket is honoured. The enhance test waits for a level-specific text, "等級11開放強化". The gem tests find the blue gem's cell by its display name "三級藍寶石" through Cell. The dismantle test expects a chat line granting "二級藍寶石×2". The lock test goes straight from the toggle to the dialog's content and never reads its title.

The lock dialog is a real bug. UIItemHint passes Text.Get(50916u) to UICheckBox as the title without filling in its placeholder, so the cost never appears. Both EffectLock handlers need the same fix, string.Format with 50. The test should wait for "label_Title: 鎖定特技需花費50元寶" before it confirms. For level-locked features I expect the shared "label_Message: 等級不足，尚未開放" in the enhance test and for the second gem slot. The role is at 20 and the slot opens at 25 by Item.Limit_GemPositions, so clicking gemPostions1 should show that message. Other suites probably want the same treatment for the shared "設定成功" confirmation.

For socketing, I reverse the order. I click MosaicKind2 first and set the stone, expecting socket byte 02 in 5 54. Then mosaic2 shows the stone while mosaic1 does not, and the bag cell keeps one stone, with no stack label and its name still shown. After that, MosaicKind1 and the second stone send 01, and both sockets show at once. This catches any code that ignores the selected socket.

Gem level-up is where I want the most. After the first upgrade the panel says "繼續升級" and should show the next step honestly: "[e65555]1[-]/3" in the warning colour, money "4900/200", and effect "防禦 50". Clicking again must show "藍寶石不足" and send nothing, so I assert 6 23 was counted once. Because the gem bag is listed by level, the cells are addressed by index rather than by name. Bag0 holds the four level-3 gems and bag2 the three 33019 at level 9. Upgrading those reaches 33020, the last level. I expect "4900/700" and "防禦 100", the packet FB80…0300, money falling to 4200, and the panel closing because no further level exists. Closing the panel relies on ActivitiesBTests.WaitGone.

For dismantling, the panel should show a title with the coloured gem name and the gem line without a level prefix. It should also show the upgrade props, "寶石精華 ×2", next to the gems. The chat line I wait for is the props grant. The bag then reads 2 at index 0 for the new level-2 gems, which sort first, and 3 at index 1 for the remaining level-3 gems. Cash ends at 80 and no waiting screen is left behind.

The edge cases worth pinning are the negative ones. No second 6 23 is sent when gems are short, and no 6 21 is sent when enhancing is level-locked. The unused socket stays empty, and the stone vanishes from the bag only once both are set. I keep the exact packet hex strings the tests already use, since those pin the wire format.